The repair command misbehaves in several cases. After repairing, its verification check only works when the database options come right after the command name. If they come later, for example after `-sm`, the check does not see the real database. When more than one change log has to be rebuilt into a fresh database, or a sequence also needs fixing, the repaired result is incomplete. Repair should give the same complete result whatever order the arguments are in and however many change logs are broken, and the tests should prove it.

Right now, once repair succeeds, RepairCommand runs CheckCommand with a hand-built argument list of "-dbpa" plus arguments[1]. That assumes the database path always sits in that position. If a caller writes "repair -sm" followed by the database options, the check receives the wrong value. On the rebuild path there are two more problems. Every broken change log runs MigrateCommand again and opens its own temporary connection, which is disposed at the end of that loop pass. The later sequence correction always goes through the original queryable, so it lands in the file that gets replaced by the migrated copy. A private sequence fixed this way would probably be lost.

My plan is to pass the full arguments straight through to CheckCommand so the check sees exactly what repair saw. I will migrate once and hold on to a single temporary connection, reusing it for every later change log. The sequence fix goes to that temporary connection when one exists, and to the original one otherwise. The temporary connection has to be disposed before MoveDatabase, or the file may still be locked. I prefer this to migrating per change log, because that would overwrite earlier repairs in the temporary database.

In this test class, I will run the second repair with the options placed after "-sm", not through db.With. I will also assert that the last line of output contains "Finished. Found ", which shows the check ran to the end on the real database. ContentRowWithoutChangeRow gets optional contentId and sequence parameters, defaulting to 3 and 6, so existing callers stay the same. That lets the migrate tests corrupt a second change log, such as Tags with content 2 and sequence 5. Those tests should confirm that both change logs are repaired, that the private sequence ends up at 1, and that a database file with a different name is repaired in its own folder.